The read-side setup in this eMMC 450 algo is inconsistent with its sibling drivers. The `algo_read` and `algo_lfm` commands set job and load types whose names describe unrelated boot-mode or option cases, not "read from flash to the device" or "read for the master". The partition configuration step is the generic one, not the 450-specific variant the other drivers are moving to. The driver also still imports the old Viper driver namespaces. I want this algo to compile against the renamed shared libraries and to use the same partition step and read-mode values as the other 450 drivers, so every driver behaves the same way.

Today the file pulls in the Viper driver base and interface under the `DataIO` namespaces. In Set 2 it adds `EmmcEcsd136_156PartitionConfig` first and hands it `PreRegionOperations[0]`, the card init, so it can re-run init after a power cycle. For `algo_read` it sets `Parameters.JobType` to `TYPE_0x2FF_OPTION5B_OTHER_JOB_TYPES` and `LoadType` to `CLASSIC_INTERFACE_BOOT_MODE_BY_CPU`. For `algo_lfm` it uses the same job type with `NORMAL_SPEED_BOOT_WRITE_BOOT_FROM_CONTROLLER_TO_ARTERMIS`. Those names don't say "read" at all, and two of the sibling drivers use yet another set of values (`ReadMode1F` with `AlgoDisable` or `LoadFmtLfm`). There is no single vocabulary for the read modes.

The shared libraries now sit under `AlbeRo`, and the operation enums have been renamed. The 450 partition step switches on `Ignore`, `Program`, `Verify` and `Load`. So I'll move the usings, set `JobType` to `_Default` for both read commands, and give them distinct load types: `ReadToDevice` for a plain read and `ReadToMasterSettings` for load-from-master. The two commands should still differ only in `LoadType`.

I could keep the generic `EmmcEcsd136_156PartitionConfig` and just fix the enums. But the other 450 drivers construct `Emmc450Ecsd52_136_156PartitionConfig` (or its NoEnhancement form), and that class is the one whose switch I know matches the new enum. Keeping the generic class would leave this driver the odd one out. It must stay first in Set 2, and it must keep receiving `PreRegionOperations[0]`, because a sibling driver is being corrected from index 1 to 0 for exactly that reason.

One edge needs checking. `_Default` is not one of the explicit cases in the partition step's switch, so the read commands land in its default branch. I still need a look at what that branch does, and at how other Set 2 operations react to `_Default`. Tests should pin down several things: after `algo_read` the parameters hold `_Default`/`ReadToDevice`, and after `algo_lfm` they hold `_Default`/`ReadToMasterSettings`; the first Set 2 entry is the 450 partition step wired to the card-init operation; and the project builds against the renamed namespaces.